An Office 365 organization's subscriptions list cannot add a new subscription or change the quantity of an existing subscription or add-on. Only upgrades and add-on purchases work today. An administrator should be able to subscribe the organization to one of the base offers (not add-ons), with a recurring mode, in a quantity no smaller than the offer's minimum. They should also be able to raise or lower a subscription's quantity, but never below the licences already in use. Records created this way, and by an upgrade, should carry the same fields, including a resource id.

Right now the controller has an upgrade action and add-on purchasing, but nothing for adding a plain subscription or editing its quantity. The upgrade does three things. It marks the old subscription IsUpgraded and saves it. It then builds a new O365SubscriptionModel inline, filling in the organization, offer name (used as resource, subscription and friendly name), quantity, active flag, empty service plans, recurring mode, owner name, today's date as both added and purchase date, and the old expiry date. That inline record never sets ResourceId, so an upgraded subscription has no resource id at all.

The new add action needs almost the same record. Copying the initializer a second time would let the two paths drift apart. Instead I'll move it into a private static builder that takes the organization id, offer, quantity, recurring mode and owner name, stamps today's date, and sets ResourceId from the offer's O365OfferId. The builder leaves out ExpireDate, because a fresh subscription has none to inherit. The upgrade then sets that field itself. It also overwrites ResourceId with the resource id of the subscription it replaces, so the upgraded record keeps the same resource reference as before.

For adding, the GET action lists only offers whose AddOnOf is empty, since add-ons already have their own purchase flow. It hands the partial view a model defaulting to quantity 1 and "Monthly". The POST action looks the offer up by OfferId under the same no-add-on condition, so a posted add-on id is refused rather than saved as a base subscription. The quantity must reach Math.Max(1, offer.MinQuantity). That covers offers whose minimum is zero or unset, and it also rejects the default quantity of 0 when the field is missing. The owner name comes from Office365Records.Organization, as other controllers already do for organization details. Failures return ErrorCode 1 with a "SelectOfferAndQuantity" message under "list-Subscriptions", and success returns "SubscriptionAdded".

Editing only touches the quantity. The GET action returns the stored subscription, or an empty model if the id is unknown, so the partial still renders. The POST action takes o365SubscriptionId and a quantity. It refuses a missing record and any quantity below Math.Max(1, ConsumedQuantity), so a subscription can't drop under the licences assigned or to zero. It works the same for add-ons because they are stored under the same type. The messages are "QuantityBelowUsed" and "SubscriptionSaved". I won't recheck the minimum offer quantity on edit. The rule asked for is about licences in use, and the offer may no longer be listed anyway.

Beyond this file, the localizer probably needs the four new keys under "list-Subscriptions". The two partial views need to exist with fields named organizationId, offerId, recurringMode, quantity and o365SubscriptionId so the bindings line up. The subscriptions list needs buttons pointing at them. I still need to check whether existing views already link to these action names.

Tests should pin down the following. Adding with an add-on offer id is refused. A quantity one below the offer's minimum is refused, and a quantity of exactly the minimum is accepted. A minimum of zero still requires at least 1. The saved record carries the offer's O365OfferId as ResourceId, is active, has today's dates, and has the organization's owner name. Editing to a quantity below ConsumedQuantity, or to 0, is refused and leaves the stored quantity unchanged, while editing to exactly ConsumedQuantity succeeds. The upgraded record keeps the previous subscription's ResourceId and ExpireDate.